The achievements suite has a test claiming that a run's coins, reported through the achievement manager, reach a target, are submitted to Play Games when signed in, and survive a restart. The suite cannot stand behind that claim, so the test should go. The remaining tests should only pin behaviour they can rely on.

RunReachesTargetStoredAndReportedWhenSignedIn starts a fresh run, opens Missions and signs in. It then calls AchievementManager.Singleton.Fetch for TotalCoins with 7 and 5 and steps twice. It expects GPSStandIn.Achievements to hold "TotalCoins-0" and the reports array to read -1, 0, 0. After GameRun.Restart it expects current 12, step 1 and the same reports. That makes the test depend on Fetch being how coins feed achievements, and on stored achievement state carrying across a restart. Elsewhere the same assumption is being dropped: the Play Games test no longer fetches coins or checks the pending "TotalCoins-R0" key. GameRun.Fresh is now described as starting on a new, empty data folder. So I'm removing this test as a whole rather than patching its expected values.

The next test, PendingWhileSignedOutReportedOnSignInCompleteStops, stays as it is. I still need to check that the Find helper and SignIn have other callers before deciding whether they stay. After the removal the suite should still build, and nothing else should rely on this test's setup.